The roster scheduler queries rosters and shifts through field constants that no longer match the renamed column set the rest of the application is moving to. Several lookups still use the old field names: the roster status and category fields, and the shift "do not use" flag. As a result, the overwrite check, the shift filter, the default shift label and the roster-period delete filter on the wrong fields or fail to resolve. These lookups should query the same columns as the rest of the application so that filtering and deleting act on the intended rosters.

The scheduler form builds its queries from the constants in RosterFields and ShiftFields. Four places use names from the old set. The duplicate check on appointment edit and the roster-period delete both pass RosterFields.RosterStatus to FindDynamic. The shift filter bar calls FindBy on RosterFields.RosterCategory with the selected shift id. The appointment filler looks for the first shift where ShiftFields.Do_Not_Use is false. Other forms are being moved to the renamed constants: EMPLOYEEID becomes EmployeeID, EmpID or PersonID, Category becomes Active, ProjectStatus becomes Status, and roster lookups by shift already use RosterFields.ShiftID elsewhere. This form needs to follow so it keeps compiling and queries real columns.

Most of the fixes are direct renames. RosterStatus becomes Status. RosterCategory becomes ShiftID, which matches the value actually being passed: barShifts.EditValue converted to a shift id. The shift lookup is not a pure rename. The old query asked for Do_Not_Use equal to false, and the new one asks for Active equal to true, so the boolean has to be flipped along with the field name. I could keep a negated form, but the other forms already filter employees on Active being true, so I use the same positive form here. If every shift is inactive, the list is empty and Label keeps the Roster default, as before. The comment above that lookup still describes the Do_Not_Use flag and probably needs updating to match.

One oddity needs care. In both FindDynamic calls, the second condition pairs the status field with an employee value, ResourceId in one and r.EmployeeID in the other. The comments describe these lookups as finding rosters on that day and rosters sharing a RosterName for the employee. I only correct the field name here, but whether the status field is the right column for an employee match still needs a look. The unpadded date string is also left untouched.

Tests should check four things. Filtering by a shift returns exactly the rosters with that ShiftID. The filler takes the first active shift as its label and falls back to the default when no shift is active. The overwrite prompt and the roster-period delete each find the same set of rosters for a given employee and date, or employee and name.